In a Melee (team) match, where each player is a side of its own, the HUD's own-score panel is titled "My score" but does not show the player's personal score from the ranked scoreboard. The rival panel already takes its values from that scoreboard. The player's panel should show the player's own score from the same scoreboard, so both panels agree with the standings.

When the network handler gets the battle info list, it ranks it. In Melee with more than one entry, it picks the rival: the leader, or the runner-up when the player leads. It passes that rival's nickname, score and rank to SetBattleScoreUI. Nothing in that branch updates MyGameInfo, so the player's panel is probably left showing whatever the side's team score path writes. That is the gap. I mean to find the player's own entry in U_BattleInfoBase.TotalList by matching Account against Client.Instance.SessionInfo.Account, and call MyGameInfo.SetScore with that entry's Score. This keeps both panels reading from one source rather than deriving a team total. If no entry matches the account, I skip the update rather than risk a null reference. The Count > 1 guard stays as it is.

In the existing team-match test, I'll extend the check after the result screen appears. MyGameInfo.ScoreText must equal the player's own Score from TotalList, found by the same account match. I'll also reword the test comment so it says both panels come from the scoreboard.